Several DAL repositories are not registered in the Autofac DalModule, so anything that depends on them fails to resolve from the container. The affected repositories are the host event write, host data, licence agent, variable, parameter, host sensor and host additional attribute repositories. They should be registered as single instances alongside the others so their consumers can be built. Unused usings should be tidied up as part of the same work.

DalModule registers repositories one by one. Repositories with no cached variant are registered only by their concrete type with AsSelf().SingleInstance(), for example HostEventRepository and DeviceModelParameterRepository. The write-side host event repository and the host data, variable, parameter, host sensor and host additional attribute repositories are missing from the module. Any component that asks for them will therefore fail when the container builds or resolves it. I'm adding them next to HostEventRepository in the same style. Most use AsSelf. LicenseAgentRepository instead goes in only as its ILicenseAgentRepository interface, which is probably how consumers ask for it. I'll check that.

All of them are SingleInstance, so each one must hold no per-request state and open sessions per call, the way the existing repositories appear to. The using of Vallalin.Common.Resources is no longer needed here, so I'm dropping it. A useful test builds the container from DalModule, resolves each newly registered type, and checks that two resolutions return the same instance. It should also confirm that ILicenseAgentRepository resolves while the concrete LicenseAgentRepository does not.